When two talk pop-ups are open together, clicking the button on the older window advances the newer window's dialogue rather than its own. Each window's button should step through that window's own lines, so stacked or overlapping conversations stay independent and close at the right time.

Right now PopUpManager keeps the most recently created window's TalkCtrl in the field tc, and the button closure reads tc only when it is clicked. When a second window opens before the first closes, tc is overwritten, so the first window's button calls Next on the second window's TalkCtrl. That advances the wrong conversation. It can also destroy the first window, and run its callback, based on whether the other window still has lines.

The fix is to capture the TalkCtrl in a local right after it is fetched and have the closure call Next on that local. The window and the callback are probably already captured per call in the same way. I keep tc itself, because other code may still rely on it holding the latest window's controller, and I update the comment to match. A test should open two windows back to back and check that clicking each button only advances its own window and that each closes after its own last line.